When a writer, for example the PDF export, leaves blank pages out of the output, the page numbers on the pages that follow still count the dropped pages. A footer such as "Page N of M" then shows a skipped number. The numbers printed after a dropped blank page should count only the pages actually written. The layout must also keep this count when it is stored and restored. In addition, page breaks in a report body should start new pages in every body layout, not only in some of them.

Today the globals for a page are set from the zero-based layout page index. OverallPageNumber is pageNumber + 1. PageNumber is pageNumber - sectionStart + 1, where sectionStart is the last reset page at or before the current one. Nothing in the layout knows that a writer has dropped a page. If the PDF writer skips a blank page and then asks for the globals of the next page, it gets the number that page would have had if the blank page had been kept. Every later footer is off by the number of pages dropped so far.

I want the writer to tell the layout how many blank pages it has left out so far, and the layout to subtract that count when it fills in the globals. The simplest place to keep the count is an internal property on the layout, RemovedPDFBlankPageCount. It needs to be a JsonProperty like its neighbours such as IsPrintMode, because the layout is serialized and must not lose the count between calls. OverallPageNumber subtracts it directly.

PageNumber is harder, because it is relative to the current reset section. I subtract the count only when sectionStart is 0, meaning the page is in the first section, which starts at page 0. For later sections the section-relative number is left alone, on the reasoning that the count belongs to pages before the reset. That assumption still needs checking against where the writer actually drops pages. OverallTotalPages and TotalPages stay as they are. Whether totals should also shrink is worth a separate look, since the writer cannot know the final count until it has finished.

Alongside this I am simplifying how passes are built. CreateLayoutPass currently sets breaksPages only when the layout height is not double.MaxValue or the view mode is Flow. As a result, an interactive layout with no page height ignores page breaks entirely. I pass true instead, so page breaks start new pages in any body layout. The BreaksPages comment then just says body layouts, not page headers or footers.

The reset handling in this file shrinks to the item's own ResetPageNumber. The AddResetPages helper, which also walked a tablix's resetPageNumbers, goes away. Any group-level resets therefore have to be recorded wherever TablixModel now produces them, and that path needs confirming so those resets are not lost. CreatePages also loses its startPage parameter, which it never used. Its caller in the pass loop changes to match.

For tests, the PagedSales report is a good fit: one region per page, and a "Page N of M" footer in both print and flow. A test should set a removed count and check that OverallPageNumber and PageNumber in the first section drop by that amount. It should also check that a page after a reset section is not affected. It should confirm the totals are unchanged and that the count survives a JSON round trip of the layout. A further case should show that an interactive layout without a page height now breaks between the region groups.